The burst challenge test taps the top screen's paid-training handler, but the challenge top now shows one of two ways of paying. When tickets are held, the "YC or ticket" button appears and opens a choice dialog. The test needs to follow that real flow so it keeps covering the legendary coach training.

Today the test reaches the BurstChallenge scene and seeds the server's random draw so the outcome is a success. It then taps "DidTapPaid" on Screen_BurstChallenge_Top and goes on through the legendary coach dialog and the training and success dramas. The top screen now starts with both UseYCButton and UseYCOrTicketButton hidden, and its code shows whichever applies. In this scenario the player probably holds a ticket, so the visible entry is the YC-or-ticket one, whose handler is "DidTapPaidOrUsedTicket". That handler opens Dialog_BurstChallengeWaySelect, where the player picks how to pay.

I tap "DidTapPaidOrUsedTicket" and then "DidTapYC" on the way-select dialog. This pays for the training with YC and leaves the one ticket for participation. Choosing the ticket would probably consume it and change what the later steps expect, so I avoid it. I should check that the ticket count in this fixture really makes the YC-or-ticket button the shown one. The test should pin down that this route still leads to the legendary coach practice dialog and the success drama.